The scene controllers are cluttered with redundant qualifiers: `this.` on every field, method and event handler, fully qualified `UnityEngine.Screen`, `UnityEngine.Camera`, `UnityEngine.Input`, `UnityEngine.KeyCode` and `UnityEngine.Object.Destroy`, and nested types written as `SumarySceneController.Setup`. This makes simple subscription and animation code hard to scan and inconsistent with the rest of the project. Please bring the summary scene controller, and its sibling controllers, to the plain C# style the codebase uses elsewhere. Nothing the player sees or any serialized scene data should change.

The summary scene controller works, but nearly every line carries noise. OnEnable and OnDisable write `this.setup.resetButton`, `this.setup.levelsButton`, `this.setup.nextButton` and `this.shareButton`, and subscribe handlers such as `this.OnResetButtonClick`. The screenshot code names `UnityEngine.Screen.width` and `UnityEngine.Screen.height` repeatedly, mixes `Camera` with `UnityEngine.Camera` in the same loop, and frees textures with `UnityEngine.Object.Destroy`. Update calls `UnityEngine.Input.GetKeyDown(UnityEngine.KeyCode.Escape)`. The field is declared as `SumarySceneController.Setup setup` even though `Setup` is nested in that class. The menu, levels, options and store controllers carry the same habits, so I want one consistent pass and not a single cleaned file.

The goal is purely textual: remove qualifiers the compiler does not need, so that each statement reads as what it does. I do not want to touch the logic. The star bounds check in OnDisable, which only unsubscribes from `setup.stars[result.stars - 1]` when `result.stars` is above 0 and at most `setup.stars.Length`, stays as it is. So do the 0.5 s star spacing, the 0.217 durations, the coin duration rule and the `ShowComplete` assignment order. Reordering or "fixing" anything at the same time would make the cleanup hard to review.

Each removal needs to resolve to the same symbol. Dropping `this.` is only safe where no local or parameter shadows the member. The screenshot method declares a local `Texture2D result`, which would shadow the `result` field. That method never reads the field, so leaving it alone there is correct. In ShowTexts, ShowStars and OnDisable, `result` must still bind to the `Common.Level.Result` field, and I will check that none of them declares a local of that name. The delegate in ShowTexts captures `coinsDuration` and `coins` as locals and calls `ShowStars` and `setup.coins` on the instance. Without `this.` it captures the instance implicitly in the same way.

For Unity types, unqualified `Screen`, `Input` and `KeyCode` are fine as long as nothing in the `Controllers` namespace or its imports defines a type of the same name. That still needs a look, because the project does have its own `SceneManager` in `Managers`. For `UnityEngine.Object.Destroy` I will call the inherited `Destroy`, not write `Object.Destroy`. Plain `Object` could be ambiguous with `System.Object` when `System` is imported, as it probably is for `Exception` and `Action`. Using the inherited call assumes the base controller derives from MonoBehaviour. The `OnEnable`/`OnDisable` overrides and `StartCoroutine` calls strongly suggest it does, but I will confirm. Shortening `SumarySceneController.Setup` to `Setup` keeps the field type identical, so Unity's serialized references in the scene are unaffected.

The same treatment applies to the sibling controllers. The main menu's handler subscriptions and plus-button placement drop `this.` and `UnityEngine.`. Its `(float)2.35` becomes the literal `2.35f`, the same value. The levels controller's `Managers.SceneManager.Scene.Store` can become `SceneManager.Scene.Store` only if `SceneManager` there resolves to the managers class and not Unity's, which I need to verify. The options and store controllers get the same member-access cleanup.

Since behaviour is meant to be identical, the real check is that the project compiles without new ambiguity errors or warnings. I also want to play through a level to the summary. Points, coins and stars should animate as before, the buttons should appear only after the last star, Escape should stay ignored until then, and sharing should still capture the screen. A zero-star result should still go straight to the buttons without an index error when the scene is disabled.